The report test helper in the Cartellino tests breaks when a window left open by an earlier test is still around: it treats the first open form as the preview and closes it, or does nothing useful. Other windows should be closed on the way, and the helper should keep going until it reaches the actual preview, so that tests stop failing or hanging depending on the order they run in.

Today the timer tick in Anteprima loops over Application.OpenForms and looks for a DataGridView inside a TabControl's pages. The loop breaks on the very first form regardless. If that form has no grid it still records its Text as the title, stops the timer and closes it, so ds stays null. A stray form left over from another test (a message box owner, a dialog) can therefore be taken for the preview. The old summary comment even promised that "the first window that opens" is closed, with the test failing rather than hanging if it is not the preview, which no longer holds.

I'll close every form I visit. Forms without a grid are skipped with continue, and the timer keeps running, so later ticks can still find the preview. Only when a grid is found do I take its DataSet and title, stop the timer and break. Since closing a form changes Application.OpenForms during enumeration, I iterate over a snapshot via Cast<Form>().ToList(). The doc comment needs updating to match. A test should run a report with an unrelated form already open and check that the returned DataSet and title come from the preview.